PDF export is unreliable in two situations. On machines whose regional settings use a comma as the decimal separator, the exported file has malformed page sizes and image placement numbers, so viewers reject it or lay it out wrongly. Export can also crash with a null reference when the replay cursor manager has not been set up. Export should write valid PDF numbers on every locale. A missing replay cursor manager should be reported through the existing error text, not crash the export. The annotation copy step should also stop feeding the shared print X position.

The PDF writer builds its MediaBox and the image transform operator ("w 0 0 h x y cm") with interpolated strings using the F2 format. Interpolation formats under the current culture, so on a German or French system the values come out as things like "595,28". In PDF syntax a comma is not a decimal point, so the whole array or operator is corrupted. I want these two strings formatted with the invariant culture. FormattableString.Invariant keeps the existing interpolation readable and needs no IFormatProvider threaded through each Mm2Pt call. The other interpolated strings nearby, such as the page dictionary and "/Im{localImgIndex} Do", only interpolate integers and literals, so they do not need it. I should still check the rest of the file for other floating-point interpolations into PDF content.

For the image source, mainViewModel.YtCursorManagerReplay can be null when no replay view exists, and calling InitializeForPDF on it then throws. Using the null-conditional operator passes null into SetSourceImageRef. The next check already handles pageImage being null by appending "UctlYt.CursorManager.printTmpCanvas not found." to ErrorText. Whether that null reaches pageImage depends on SetSourceImageRef, which I need to confirm accepts null cleanly.

In the annotation loop, the result of CopyImage2OutputPrintTmpCanvas was added to the static YTCursorManager.PrintYtXpos. Annotation copies should not advance that shared print position, so I'll call the method and discard its return value. I should check who else reads PrintYtXpos.

Tests should export a document under a comma-decimal culture and assert that the MediaBox and cm operands use periods. A second test should export with no replay manager and expect the error text instead of an exception.